Users upgrading from an old release have no recorded app version, so startup treats them as already current and never converts their legacy userdata save. Their purchases can look missing. Startup should convert such saves and record the current version.

When the version file cannot be read, AppStartup falls back to Version.AsInt. A missing record therefore looks like the current version, and any upgrade step is skipped. Returning 0 makes an unrecorded install older than every version. I'm also correcting the CryptKey and AuthKey resource path constants so startup uses the intended ones. The legacy conversion test calls Userdata.Load directly after SetKeys, so it never exercises real startup. That is probably how these problems went unnoticed.

I'll make StartTests.Start internal so UserdataTests can drive the actual startup. That test starts, exits, resets the player, and writes a legacy save. It then starts again and expects the "Opening Logos" scene with no "Unlock Full Version Dialog" and the licence fields converted. It saves and restores the game's GetAuthKey instead of calling SetKeys. The plain start test should check that Internal/version contains the current Version.AsInt.